The victory-screen score panel that animates the bronze, silver and gold medal progress is cluttered with explicit `(long)` casts. They sit on every threshold comparison and assignment involving `bronzeScore`, `silverScore` and `goldScore`, and on the earned-coins counter set-up. The widening is already implicit, so the casts add noise to code that is fiddly to follow: strict versus inclusive threshold checks, state transitions, skip-to-end handling. I want this panel to read cleanly, in line with the readability pass going through the other menu and victory-screen classes, with no change at all in how medals, bars or coin counters behave.

Right now the panel compares `_formerBestScore`, `currentScore` and `finalScore` against the three medal thresholds through explicit `(long)` casts. The same casts wrap the thresholds wherever they feed `startValue`, `startThresholdValue` and `endValue`, and the local `earnedCoins` int is cast before being handed to `this.earnedCoins.Init` alongside `0L`. The logic itself is sound. An inclusive `>=` check awards a medal, and a strict `>` check decides whether counting continues into the next tier. Landing exactly on a threshold ends the climb. The skip-to-end path mirrors the same nesting.

The casts are redundant in every spot. For integer threshold fields, comparing them with a long or assigning them to a long slot converts implicitly and without loss in C#. In the ternaries such as `(this.bronzeScore < currentScore) ? this.bronzeScore : currentScore`, the result type is already long because `currentScore` is long. So the casts change nothing the compiler produces. They only make each line harder to scan, and in a method with this much branching that matters.

I'm removing the casts and leaving every operator, branch and assignment target exactly as it is. I considered the alternative the code half-suggests: change the threshold fields' type, or introduce long-typed locals at the top of the state machine. That would touch the field declarations and `Init`'s parameters, which probably ripple into the caller. It goes further than a readability pass should. Dropping the casts is the smallest edit that gets the clarity. A few startValue ternaries keep a harmless pair of parentheses around the threshold, and I'm fine with that.

Edge cases to keep in mind are the ones the current comments call out. A score of zero keeps the bar hidden because `endValue > 0L` is false. A score exactly equal to bronze, silver or gold earns the medal but does not advance the state. `specificStartValue <= 0L` falls back to the threshold as the start value. None of these depend on the casts. Integer-to-long widening can't overflow or change sign, so no value that worked before behaves differently now. The gold path still calls `HiddenRewardsManager.instance.EarnedGoldMedal` and the flying-coins logic under the same conditions.

Nothing else has to change for this file to compile. Callers of `Init` pass the same arguments, and `earnedCoins.Init` still receives a long-compatible value. The wider readability effort has other classes renaming vague locals, such as `text` to `characterName` and `num2` to `extraHeight`. Those are independent and need no coordination with this panel beyond matching the intent.

A test should pin down behaviour that must stay identical. A former best score at each threshold should initialise the matching thumb as already earned. A current score equal to bronze should stop in `goingToBronze` with the bronze medal earned. A score one past bronze should move to `goingToSilver` with `startThresholdValue` equal to bronze and `endValue` capped at silver. A score past gold should reach `beyondGold` with `endValue` equal to the score. The skip-to-end path should leave the same `state`, `startValue` and `nextThreshold` for scores at and just above each tier.